The respawning-NPC UI throws a NullReferenceException when NPCHandler's respawningNpcs list holds a null entry. The sort, the per-frame display loop and the "respawn nearby NPCs" action all break as a result. The panel and that action should skip null entries and keep working for the valid ones, not crash.

The UI sorts NPCHandler.instance.respawningNpcs with OrderBy(x => x.time) and writes the result back to the shared list. It then iterates and reads respawningNpc.time and respawningNpc.pos. The other method, which sets time to 2 for NPCs within 15 units of the player, also dereferences npc.pos with no check. A single null element in the list makes the sort key selector throw before the display loop runs, and the time-setting loop throws too. How nulls get into the list is probably NPCHandler's concern and still needs a look there. For now the UI has to tolerate them.

The key selector becomes x?.time, which turns the key into a nullable value. OrderBy puts nulls first and still orders the real entries soonest-first, and the null entries stay in the shared list. I'm not filtering them out. Because the sorted list is written back, dropping entries here would silently change NPCHandler's data from a UI class, which seems like the wrong place for that. Both loops instead short-circuit on a null check before the existing distance and time conditions. A test should add a null to respawningNpcs and check that both the display path and the time-setting action run without exceptions and still handle the valid nearby entries.